PairJointDefinitionMacroAction breaks the Equals/GetHashCode contract. Two actions that compare equal can produce different hash codes, so they misbehave as dictionary keys or in hash sets. Equal actions should hash the same, and the doc comment should no longer warn about this.

Right now GetHashCode returns RuntimeHelpers.GetHashCode(this), an identity hash tied to the instance. The Equals overloads compare the rigid group identifiers instead. Two distinct instances with the same firstRigidGroupIdentifier and secondRigidGroupIdentifier are therefore equal but almost certainly land in different buckets. A Dictionary or HashSet then treats them as separate keys. The doc comment admits this and pushes the problem onto callers. The fix is to derive the hash from exactly the fields Equals uses. I combine them with the usual multiply-by-397 and XOR inside unchecked so overflow can't throw. That keeps the order of first and second significant. I still need to confirm the typed Equals really compares only those two identifiers, and in that order. If it treats the pair as unordered, this hash would be wrong and I'd need a symmetric combine.

A few edge cases are open. If either identifier can be null, calling GetHashCode on it throws, so I should check whether the type guarantees they are non-null, or fall back to 0 for null. The identifiers should also be effectively immutable. Otherwise a key's hash drifts while it sits in a dictionary. The doc comment gets rewritten to say equal actions hash alike. A test should build two separate instances with the same identifiers, assert they are equal with equal hashes, and check that a HashSet keeps only one of them.